A short tap made just before the player lands is dropped in the jump minigame: the press and release are both buffered in mid-air, but no jump happens on landing. A buffered tap should still produce a jump once the player lands, so near-landing input feels responsive.

Today the "jump ended" check fires whenever a buffered press has been released (_jumpPrefireEnded > _jumpPrefire) and the held duration is at most Time.fixedTime - _jumpStarted. It never checks whether that _jumpStarted belongs to this press. Before landing, _jumpStarted is still the unset -1000 or an older jump's time, so the elapsed time is huge. The check passes at once, restores gravity and resets all three timestamps, and the buffered jump is lost before landing can set _jumpStarted.

I'll add a guard so the reset only happens once the jump started after the press (_jumpStarted > _jumpPrefire). With only that guard a released press that never lands would sit forever. So I'll also reset once Time.fixedTime - _jumpPrefire reaches JumpPrefireTime, which matches the buffer window, and note this in the comment. The test should fall until just below landing height, tap for one frame, run briefly, and check the player rose above the ground.